The two IsVisibleElement overloads in cc2UIFlyweightScroll store their answer in a temporary `result` variable only to return it on the next line. This is noise in a method that runs often. Return the expressions directly so the visibility checks read more plainly, with no change in behaviour.

The position-based IsVisibleElement turns the element position into its orientation component with SelectVectorComponentByOrientation. It then checks that the element's lower edge (position minus half size) is at or below clipping_max, and that clipping_min is at or below its upper edge. It assigns that boolean to `result` and returns it. The index overload works out the position with CalculateElementPositionByIndex, calls the first overload, and also passes the value through a `result` local. Neither local is used for anything else, so each only adds a line.

I return the expressions directly. I keep both comparisons exactly as they are, with inclusive `<=` on both sides, so that the comment about touching edges still holds. I leave the overload split alone because callers probably rely on both forms. Behaviour does not change, so nothing else needs updating. An existing or new test could still pin down that an element whose edge lands exactly on clipping_min or clipping_max is reported as visible.